When several heroes are deployed in a battle, they all spawn with the same fake server id, FAKE_HERO_SERVERID_START. Each deployed hero should instead carry its own fake server id, the one it was given at setup, so heroes stay distinct and can be matched to the right unit.

At the moment the deploy path for a HeroInfo calls MobileUnitManager.AddAttackerHero with FAKE_HERO_SERVERID_START as the server id for every hero. The comment next to the call already admits this ignores the per-hero id assigned in Initialize. As a result, every deployed hero shares one server id. Anything that keys heroes by server id will probably mix them up or collapse them into one.

The fix is to pass FAKE_HERO_SERVERID_START - hero.Id here, which has to match the formula Initialize uses; I should confirm that in Initialize. Computing it inline is simpler than adding a lookup, as long as both places agree. The formula assumes hero ids are unique, so they must not collide. I will also rewrite the comment. A test should deploy two different heroes and check that each gets the id Initialize assigned and that the two ids differ.